IsCategorySupported gives inconsistent answers. On the first call it requires an exact category id. After the cache is filled it accepts any id that merely contains the name, so "tv" matches "livetv". A category's support should not depend on call order or on loose substring matches.

Right now IsCategorySupported has two paths. While EdenCategoryCache is null, it checks the list for an exact id. Once the cache is populated, the foreach over EdenCategoryCache uses id.Contains(cobaCategoryName). So the same query can return false on the first call and true on later ones. Any short name that happens to be a substring of a real id, such as "tv" inside "livetv", is reported as supported. The fix is to make the cached path compare with ==, so both paths give the same answer. An ordinal, case-sensitive equality is probably what the uncached path already does, but that still needs a look to confirm the two really match.

The doc comment describes the substring behaviour, so it has to be rewritten to say the cached ids are also matched exactly. The log message still says "Contains" for the cached path. That is harmless, but it is now a bit misleading.

A test should pin down that "tv" returns false on both the first and a later call when only "livetv" exists, and that an exact id returns true both times.